In BlindScript's PlayCheck, the local variable holding the sound checker component is named `list`, though it is a single CheckScript and not a collection. The name misleads anyone reading the sound-check sequence. It should be renamed to describe what it holds, with behavior unchanged.

PlayCheck finds the object tagged "SoundChecker" and takes its CheckScript component. It calls Enable with a position 2.4 units left of the player on x, increments checkStatus and logs it. The local holding the component is called `list`. It is one component, not a collection, so the name suggests the wrong thing and makes the method harder to follow. A name like `checker` matches the type and the tag it comes from.

This is only a rename of a local inside one method. Nothing outside PlayCheck can refer to it, so no other file needs to change. The lookup, the offset and the checkStatus handling stay exactly as they are. I am leaving the null handling alone because it is outside the scope of a rename: a missing tagged object would still throw. No new test is needed beyond confirming the project compiles and the sound-check sequence still advances and logs as it did.